Amounts where only a high group is set, like 2,000,000, should read "... MILHÕES DE REAIS". Today "DE" also appears when a lower group is non-zero, and the spacing around it looks wrong. The currency wording should come out grammatically correct.

EhUnicoGrupo decides whether "DE" goes before the currency word. It should be true only when groups 1 and 2 are both zero and some group from index 3 upward is set. The early exit today returns false only when both groups are non-zero, because the test uses "and". So a value with just one of those two groups non-zero still gets through, and if a higher group is set it wrongly picks up "DE". Changing the test to "or" makes any non-zero group 1 or 2 rule it out. The guard for numeroLista.Count <= 3 and the loop from index 3 stay as they are.

When "DE" is written, the code trims trailing spaces and then appends " DE " with a trailing space. Whatever comes next probably adds its own separator, giving a doubled space, so I append " DE" without the trailing space instead. I'll still check that joining step.

Tests should cover:
- 2,000,000 gets "DE" with single spacing.
- Values with exactly one of group 1 or 2 non-zero get no "DE".
- Values with both groups non-zero get no "DE".
- The "H" prefix when the top group is one still works together with "DE".